A viewer control whose view is marked as a gallery, with a caption field set, has no test covering how it looks on a Windows form. We want a check that such a viewer, once placed in a layout and shown, presents its rows as tiles in an explorer-style view, with each tile captioned by the chosen field. This guards the gallery feature against silent regressions back to a plain grid or to empty captions.

The test class already has a test that builds a form, a data source over a business object and a layout, then inspects the Windows control that the layout item creates. A gallery view is configured on AXGridViewControl through IsGallery and CaptionFieldName. What needs checking is that the Windows viewer, AXViewerControlWin, turns this into a DevExpress WinExplorerView whose text column holds the caption field. Nothing asserts this today, so a regression would go unnoticed. I follow the existing pattern so the test drives the real construction path. That means the in-memory data store and a VzajemnyZapocet with two RadekZapoctu rows whose Poznamka values differ. The viewer is bound by field name "Radky", and a layout item is created with GetLayoutItemName and assigned its DataField.

The grid probably only builds its main view once the control is visible, so I host the layout in an XtraForm, call Show, and then call AfterShown on the viewer before inspecting it. The test pins down three things. The main view type must be WinExplorerView and not a grid view. DataRowCount must be 2, showing both rows became tiles. The display text of row 0 in ColumnSet.TextColumn must be "Faktura 2026001", proving the caption field mapped to the tile text. Checking the first row assumes the data keeps insertion order, which holds for the rows added here.